VigorDanItem is declared in full in two separate files. Neither declaration is partial, and members such as Use, GetCurMaxCanUseNum, the constructor and the use-reply handler appear in both, so the project cannot build. There should be a single definition of each member. Using a vigor dan should keep the client-side checks on stock and the vigor cap before the use request goes out.

Today this file declares VigorDanItem with a constructor, a Use that calls ProtoSender.Send_UseItem directly, the item-count and reply-handling code, and a GetCurMaxCanUseNum. That method divides the gap between VigorUpperLimit and Vigor by GetAddResNumPer and returns 0 when the divisor is non-positive. The other file declares the same class with its own constructor, its own OnRecv_UseItem and another GetCurMaxCanUseNum. Its Use first handles the case where the count is short and only then sends. Two non-partial declarations of one class with overlapping members is a compile error. I could delete one file outright, but each file holds members the other needs. Instead I mark both declarations partial and keep each member in one place only. The constructor and OnRecv_UseItem, which sums the granted quantities into the success tip, stay here. Use and GetCurMaxCanUseNum stay in the other file, because its Use has the stock check that this one lacks.

Before I rely on the other file's GetCurMaxCanUseNum, I need to check that it still guards against a zero gain per item. Either way, the ushort narrowing of the id and count remains. NetBattleMgr has the same duplicate-member problem with OnLoadingEnd and GetServerTime, so those need one home each as well. A test should confirm that the project builds, that Use with too few items sends nothing, and that a GainItemBatch reply reports the summed quantity.